On machines where some hardware queries come back empty, such as no processor entry or no baseboard entry, the scan result copied to the clipboard is incomplete or malformed. A PC with exactly one disk also gets its disks written as a single object instead of a list. The copied spec should always have CPU, motherboard, RAM and a disk list, so downstream consumers can read it reliably.

The scan probably assembles its spec in PowerShell from several WMI classes and serializes it with ConvertTo-Json. That cmdlet unwraps one-element arrays, so a machine with a single physical disk yields an object under "Disk" rather than an array. Consumers expecting a list then break. The script also seems to assume the processor and baseboard queries always return something. I want the disk collection forced to stay an array. Missing pieces should fall back: the CPU model to "Unknown CPU", and the motherboard model to the Name from Win32_ComputerSystemProduct. I would rather fix this where the data is gathered than patch the JSON afterwards, because then the output shape is right from the start.

The test feeds the stubbed scanner only Win32_ComputerSystemProduct, Win32_ComputerSystem and one MSFT_PhysicalDisk entry. It then checks the clipboard JSON. It should pin down the CPU fallback text and the product-name fallback. It should check that 17179869184 bytes come out as 16 GB. It should also check that "Disk" is an array of exactly one entry, with its model, its bus type, and a size of 477 GB from 512110190592 bytes. That size pins the rounding. The script change itself lives in files not covered here.